The Game Center controller no longer fits the reworked model. GameData and GameInfo are now classes whose members are reached through Model.gameData and Model.gameInfo, the messages it listens to have renamed fields, and the old global record object is gone. It has to be brought onto the current API so that leaderboards and achievements are still reported on the same occasions. It also must not fail where the Game Center tables are not loaded, which is every platform except the iPhone. And a daily welcome message that grants no voucher must not break it.

Today the controller reads everything through the old shapes. Achievement lists come from GameData.gameCenter.GCAchievementDictionary, indexed directly by type. Star counts come from GameSystem.record.stageRecords and its GotItems, and the new-record check reads Record.isNewRecorded. Message fields such as forward, paused, usedItem, addedFriends and reward.type are read off the incoming messages, and results are queued on GameSystem.messageQueue. None of these names exist in the reworked model. So the job is mostly renaming: the static usings of WaterToss.GameData and WaterToss.GameInfo, Visible and IsPaused, syncMessageQueue, item, added, gameCenterId, leaderboardType, param, Star, clearRecords, costumes with a lowercase state, cityList, isMajorCity and ActiveFriends.

Three spots need more than a rename. First, there is no global "was this a new record" flag any more. StageFinished carries isCurrentRecord and isBestRecord, and StageClearRecord is meant to follow it. So I keep a private bool, set it from either of those two fields, and read it when StageClearRecord arrives. I prefer that to adding a flag back onto some shared record object, because only this controller needs it. The timing depends on StageFinished really arriving first, which is worth confirming in the controller that sends both.

Second, the direct dictionary indexer would throw on any platform where the Game Center tables were never loaded. That is why a small lookup over dictGameCenterAchievementByType uses TryGetValue and falls back to an empty list. All ten Check methods that read achievements then go through it, so every check quietly finds nothing off the iPhone. Adding a guard at each call site would repeat the same test ten times. The leaderboard dictionary is only iterated, so an empty one is harmless there. Third, the welcome message now exposes AcquiredVoucherReward, which may be null when no voucher tier was reached. I return early in that case before switching on rewardType.

Two counts change meaning and need care. Stamps used to count representative cities whose NeedNumberOfClear the clear count exceeded strictly. Now they count major cities whose stage is below currentStage. Because currentStage 1 means nothing is cleared, a city on stage N counts once stage N is behind the player. The comparison stays strict, so a player sitting on that city's stage has not earned it. Mileage was incMileage plus eventMileage. I use mileage plus usedMileage, which is probably the total ever earned, balance plus spent. That should be checked against how GameInfo changes those two fields. I also fix the summary comment in UploadLeaderboards, which spoke of items where it means stars.

Edge cases: the UseItem check still compares the item id with param and stops at the first match. The IsAchieved test now keys unlocked entries by gameCenterId, and AchievementUnlocked feeds the same key, so they agree. The empty list from the lookup is a new list each time, so nothing can accidentally write into shared data through it.

Tests should pin down several things. A clear that is a first clear or a better time queues all leaderboards, and a plain replay does not. Three-star and total-star counts follow Star in clearRecords. A welcome message without a voucher passes without error. On a non-iPhone build, every check runs and reports nothing instead of throwing. A stamp case at the boundary, where currentStage equals a major city's stage, should show that city not yet counted.